The test suites each carry their own copies of the same helpers. There is a routine that writes a bank statement CSV into the TrfBan folder, and one that presses a button and captures the Crystal report the viewer opens. PruebasDepositos, PruebasMovimientos and PruebasReportes each repeat these with small variations. One test in the deposits suite also has to restore the working directory by hand after the annual close, or the next test breaks.

I want these shared once for every suite, so that tests no longer depend on one another. Any test should be able to run first without tripping over directory state left by a previous test.

Today PruebasDepositos defines a private EstadoDeCuenta that writes the given lines joined with vbCrLf into Unidad\TrfBan\<name>.csv. It also has an Imprimir that registers a Respuestas.CuandoSeAbra handler for frmCba_ImpReportes, presses the toolbar button and returns the captured ReportDocument. A Reporte helper digs the ReportDocument out of CrystalReportViewer1 through Entorno.Campo, and a client-list test repeats the CuandoSeAbra dance inline. PruebasMovimientos has an identical EstadoDeCuenta and its own inlined capture. PruebasReportes already has a cleaner Visor(accion) that casts to frmCba_ImpReportes directly. So there are four copies of the capture logic and two of the CSV writer.

The more fragile duplication is the directory state. The annual-close test ends with ChDir(Entorno.Unidad), and its comment says the process moves into the data folder, which the next test deletes. That only protects the order in which this one test happens to run. The comment in the new Iniciar says IVA a favor also leaves the working directory in the data folder, and no test resets after it. If a test like that runs last in one fixture and Iniciar then tries Directory.Delete(CarpetaDatos), deleting the current directory can fail, or later relative paths resolve oddly. The reset belongs where the folder is about to be wiped, not in whichever test happened to expose the problem.

So I'll put the reset in Entorno.Iniciar: after Respuestas.Limpiar and Detener, ChDir(Unidad), before the folder is deleted and recreated. Every test already starts with Entorno.Iniciar, so that covers all of them no matter the order, and the trailing ChDir in the deposits test can go. I considered a TearDown per fixture instead. I rejected it because it would have to be repeated in each fixture, and it wouldn't help when a test aborts in a way that skips cleanup in another suite.

For the helpers, I'll move PruebasReportes' Visor into Entorno as a public shared function, since its direct cast to frmCba_ImpReportes is stronger typed than going through Entorno.Campo with a string field name. I'll spell out the CrystalDecisions.CrystalReports.Engine.ReportDocument type fully there, because Entorno probably doesn't import that namespace and I'd rather not widen its imports. EstadoDeCuenta moves alongside it, using Unidad directly.

Then the callers change. The deposits Imprimir and the movements Imprimir reduce to Return Entorno.Visor(Sub() Entorno.Boton(...)). The movements one still sets chkRep first. The client print test calls Entorno.Visor around its Llamar. Reporte disappears. Every EstadoDeCuenta call becomes Entorno.EstadoDeCuenta, and the Visor calls in PruebasReportes get qualified. Visor must still return Nothing when no viewer opens, because one report test asserts Is.Null when the month isn't reconciled. That behaviour carries over unchanged since rep starts as Nothing. I should check whether the Path and File imports, and the CrystalReportViewer import in the deposits file, are still needed.

For verification, the existing tests are the pin. The Banamex and Bancomer transfers, the other-month stop and the report-type assertions must pass unchanged. The key extra check is running the annual-close or IVA test followed by any other test, in either order and across fixtures, with nothing failing on deletion of the data folder.